The rolling label control misbehaves. The timer's Elapsed handler runs off the UI thread. Changing the roll interval while the text is rolling stops the scrolling. Setting new text keeps the old start position, so the text can render wrongly. The label should keep rolling smoothly in all three cases.

Right now the constructor creates a System.Timers.Timer and hooks t_Elapsed, but it never sets SynchronizingObject. The handler therefore fires on a thread-pool thread and touches the control from there. The interval setter disposes the timer and builds a new one in the same way. The new timer starts disabled, so rolling silently halts even when _Rotate is true. The TextToRoll setter resets EndIndex to _TextToRoll.Length-1 but leaves BeginIndex where it was. That index can be past the end of a shorter new string.

I'll set SynchronizingObject to this in both places. The control is an ISynchronizeInvoke, so Elapsed is marshalled to the UI thread without manual Invoke calls in t_Elapsed. After recreating the timer I'll set Enabled to _Rotate, so rolling resumes only if it was meant to. I'll reset BeginIndex to 0 in the text setter. A test should change the interval during rotation and check the timer is still enabled. It should also set a shorter text after some rolling and check that BeginIndex is 0.